After changing the master ID and baud rate, the tool always says "Change OK! You must reset the firmware…", even when one of the values was refused, for example an ID already used by a configured slave. That message should appear only when both values were accepted.

Right now the handler calls SetMasterMACID, waits 1 s, calls SetBaudRate, waits again, re-enables the form and then always shows the "Change OK!" box. A refusal inside either call, such as picking an ID that clashes with a configured slave, is followed by a success message anyway. The user is then told to reset the firmware for a change that never happened. The two setters need to report whether their value was accepted. I use that result to decide whether to show the box. Where the setters themselves are defined still needs a look to confirm they return that flag.

I keep both calls and their 1 s gaps. I write the combination as SetBaudRate() && Changed, not the other way round, so the baud rate is still attempted when the ID was refused, and short-circuiting cannot skip it. The form is re-enabled either way. A test should change the ID to a configured slave's ID and check that no "Change OK!" message appears. Another test should check that a valid ID and baud rate still produce it.